The any-column lookup setup reads the ZZLOOKUP_ANY_COLUMN setting into a throwaway local named `check` and then branches on it. The vague name hides what the branch means. The condition should read directly as the setting it tests, with identical behaviour.

Right now the code calls objZZSetting.getBoolean("ZZLOOKUP_ANY_COLUMN", "YES") and stores the result in a bool called `check`, which is used only for the if that follows. When the setting is true, that branch adds the any-column caption to _WebOption and sets STATUS_CODE and VIEW_STAGEU_CODE to "HIDDEN". The name `check` says nothing, and a reader has to look back to the line above to learn what is being tested. I'll put the getBoolean call straight into the condition. I'm choosing that over renaming the variable because the value is used once, and inlining keeps the comment above it next to the call it describes.

This is a pure refactor. The call, its default of "YES", and the branch body all stay the same, and `check` is not used anywhere else in the lines I'm editing. The setting is still read exactly once, so the evaluation order and any side effects of getBoolean do not change. A test should confirm the same thing before and after. With the setting on or absent (the default is "YES"), the caption option is added and both status codes become "HIDDEN". With it off, neither happens.